When I mail an invoice with "Lähetä lasku sähköpostilla", the attached PDF does not show that invoice's own bank barcode. The barcode saved for the invoice is right, but the mailed report seems to use whatever was stored before. After "Uusi", the next invoice's mail can even carry the previous invoice's barcode. The payer then sees, and may pay against, a barcode that belongs to another invoice. The mailed PDF should always show the barcode of the invoice being sent, exactly as it is saved for that invoice.

In `frmMail_Load` the form first fills its table adapters, starting with `tblAsiakkaatTableAdapter`. The comment says these tables are filtered by the current invoice row and must be filled before `RefreshReport` and `Render` read them. The form then enables external images and calls `ReportViewer1.RefreshReport()`. Only after that does it compute the barcode into `FrmMDIpää.txtViivakoodi` with `YleisetApurit.LaskunViivakoodi` and save the invoice with `Tietokanta.TallennaLasku`. It also links the customers ("OM" always; "HA" and "MA" only when a name is shown and the number is positive) and links the car. The PDF bytes are produced further down.

That order is the cause. The dataset the report reads is loaded from the database before this invoice's barcode has been written. So the report, and the PDF rendered from it, show the stored state from before the save. For a new invoice that means a missing barcode, or a stale one left over from an earlier invoice. The database row itself ends up correct, which is why the fault only shows in the mailed document.

The fix is to move the whole save block, unchanged, to the top of `frmMail_Load`. That block computes the barcode, sets the wait cursor, saves the invoice and adds its customers and car. The fills, the refresh and the PDF rendering then all see the saved row. Another option is to keep the order and fill the adapters again and refresh the report a second time after saving. That loads everything twice and leaves an earlier render built from stale data, so reordering is simpler. The comment should say why the save now comes first, so nobody moves it back.

I keep the logic of the block exactly as it is. Spaces are still stripped from the reference number, the due date and total are still passed as they appear on screen, and the "HA"/"MA" conditions are untouched. The wait cursor now appears earlier, which fits because the save is the slow part. The other report forms, for example the one behind "Tulosta lasku", probably need a look to check they save before filling, but that is outside this form.

The test should mail one invoice and assert that the stored `VirtuaaliViivakoodi` has the expected layout. It should also assert that its first 39 digits, the part the report shows, appear in the PDF. Then it presses `NewToolStripButton`, creates a second invoice and mails it too. The second PDF must contain the second invoice's barcode prefix and must not contain the first one's. Moving the mailing steps into a shared helper keeps the two rounds short.